A text field with the word-count control attached refuses every keystroke when its character limit is 0, although 0 normally means "no limit" for an InputField. Fields left at the default should accept any input, and the existing rule that wide characters count double should keep working.

CheckInputWord in the word-count control walks the existing text and tallies a weight for each character. Wide characters such as '中' count as two. It then decides whether the added character fits under m_inputFiled.characterLimit. Nothing treats a limit of 0 specially. So with the default limit nothing fits, and the validator probably returns '\0' for every character. The field becomes unusable.

I want a guard at the top of CheckInputWord: when characterLimit is less than or equal to 0, return addedChar straight away. That also skips the counting loop. A negative limit makes no sense either, so treating it as unlimited costs nothing. I could instead detach the validator when the limit is 0, but the limit can change at runtime, so checking inside the callback is more robust. The test in UiTests should pin both rules through field.onValidateInput. With a limit of 4, '中' after "ab" is accepted, because the weight reaches exactly 4. A 'c' after "ab中" is rejected with '\0'. After setting the limit to 0, that same 'c' is accepted.